Several things in the campaign runner window misbehave. "Elements of selected unit" and "Chit tree of selected chit" act on whatever chit is selected on the map, but both dialogs work on a single unit member, while a map selection is normally a battlegroup, so they fail or do nothing. "Change player" redraws only the map: the tabs keep the old player's view, selections linger, and moderator rights are never dropped. Cancelling player selection on Open leaves a half-loaded game behind. The side panel also opens at an arbitrary width rather than fitting the message centre.

The constructor builds the SplitContainer as a local with SplitterDistance fixed at 800. At that point the form has not been laid out and the split has not been docked to its final size, so the distance is a guess and does not relate to what the right-hand tabs need. I want the tab side as wide as its widest control, which is the message centre, plus some room for the tab border. For that the split has to become a field, with Panel2 fixed so resizing the window grows the map and not the tabs. The distance then gets set in OnLoad, when the split's real width is known: split width minus msgs.Width minus 20.

The two unit dialogs are the main problem. frmElementManager casts its chit to ChitUnitTypeMember, and the chit tree entry only fires when the selection already is one. A map selection is probably a BattlegroupChit, so the element manager entry fails on the cast and the tree entry quietly does nothing. I could make the dialogs accept a battlegroup, but they are built around one member's element list, and that would change their meaning. Better to leave them as they are and, when the Campaign menu opens, fill each of these two items with a submenu of the unit members in the selected battlegroup, labelled with the group and unit name. Battlegroups can contain battlegroups, so the listing has to recurse and add only ChitUnitTypeMember entries. When nothing suitable is selected, the item ends up with no sub-items and should be disabled rather than left as an empty menu. The submenus have to be cleared on each opening so they follow the current selection.

"Change player" calls SelectPlayer and then only RedrawAndRender. The tabs never get GameData, MapData or messages for the new player, and SelectPlayer calls map.ModeratorLoggedIn but nothing ever reverses it. So a moderator who switches to a faction keeps moderator powers. I will pull everything after map loading in OpenCampaign into one routine that shows the campaign for the selected player. Both Open and Change player will use it, and it starts by clearing the map's selected chit and the property panel's selected list, so nothing from the previous view survives. SelectPlayer gets an else branch that logs the moderator out. I still need to check that map exposes ClearSelectedChit and ModeratorLoggedOut and that props has ClearSelectedList, and add them to those controls if they are missing.

OpenCampaign currently assigns game before asking for the player. If the user cancels, game points at a new campaign while the map and tabs still show the old one, and later menu actions act on the wrong data. SelectPlayer should take the campaign as a parameter, and game should only be assigned after a player is chosen. I will also treat a dialog that closes without a selected player as a cancel, since the next line dereferences SelectedPlayer.FactionKey.

The listings only become useful if the dialogs they open actually work. Alongside this, the element manager's group adding, listing and deleting, and the chit tree's BuildTree, need real bodies, and the object display needs to list token types. Those are separate pieces of work.

Tests should check that the element manager adds groups, files a new element under the selected group, and moves elements back to "<Ungrouped>" when their group is deleted. They should check that the chit tree shows the unit, its groups, and the ungrouped elements at the top level. For this window, a worthwhile test is that a battlegroup with a nested battlegroup lists every unit member, and that the items are disabled when no battlegroup is selected.